Every place that uses a ConnectorLocation value as a number has to cast it with (int) first: joint properties, location description lookups, DXF position constants. This is noisy and easy to get wrong. The values should be usable directly as plain integers.

Today ConnectorLocation behaves like an enum. Callers that need a number wrap it in a cast. The property in this joint class returns (int)SteelFrameConnectionElements.ConnectorLocation.MainSide. The panel-stiffener parts collection passes (int)ConnectorLocation.MainSide into LocationDescriptors.Description. DxfPositionTypes.SIDE is declared as a const int built from the same cast. I plan to redefine ConnectorLocation in SteelFrameConnectionElements so that its members are integer constants. Keeping the enum and adding helper conversions would still leave every call site needing a conversion step.

Once MainSide is an int, each cast becomes redundant and I drop it. The values have to stay what they are now, so DxfPositionTypes.SIDE and the description lookups resolve exactly as before. DxfPositionTypes.SIDE also needs MainSide to stay a compile-time constant. Anything that switches on ConnectorLocation, declares it as a parameter or field type, or relies on Enum methods probably needs adjusting too, and I still need to check for that. A test should confirm that Description(MainSide) returns the same text as before and that SIDE keeps its numeric value.